In the relive screen's restart flow, two local variable names are misleading. The one holding the first level of the current phase is called `nophaseMinLevel`, which suggests the opposite of what it stores. The one holding the level row to reload is called `_level`, which reads like a field and is easy to confuse with the form's `level`. Give both clear names, with no change in behaviour.

In `OnRestartButtonClick`, the value from `Level.GetPhaseMinLevel(level.Phase)` is the lowest level id in the current phase. It is compared against `level.Id` to decide the path. If the current level comes after the phase's first level, a confirm box is shown. Otherwise `RestartBattle` is started with that id. The name `nophaseMinLevel` implies "no phase" or a negation, which misleads anyone reading the branch. Likewise, in the `RestartBattle` coroutine, `_level` holds the `DRLevels` row passed to `GameRefreshBattle`. Its leading underscore looks like field naming and sits uncomfortably next to the `level` member used elsewhere in the form.

I'm renaming them to `phaseMinLevel` and `restartLevel`. Both are method-scoped locals, so no other file references them and nothing else has to change. I'm keeping this a pure rename. I'm not touching the `<` comparison, the `IsPassPhase` check, the 0.3 second wait or the event firing, so behaviour stays identical. I considered inlining the calls instead of renaming. I rejected it because `phaseMinLevel` is used twice and a named local documents intent. There is no new behaviour to test. An existing restart test, or a manual check of both branches (a later level shows the confirm box, the first phase level restarts), only needs to confirm that nothing changed.